Both catalog tree forms, this one and its sibling, use the WPF keyboard API to detect a shift-click on a catalog node. That ties a WinForms project to WPF assemblies just for one key check. Shift-click should keep its alternate catalog action without that dependency. The load case nodes must also keep building now that the short-name list comes back as a collection rather than a string array.

Today the node-click handler calls Keyboard.IsKeyDown for Key.LeftShift or Key.RightShift from System.Windows.Input. Shift passes -2 to PerformCatalogAction and a plain click passes -1. That is the only reason the file imports System.Windows.Input. WinForms already gives the same answer through Control.ModifierKeys, and masking with Keys.Shift covers either shift key, so there is no need to read the left and right keys separately. It is read when the handler runs, just like the WPF call, so the timing does not change. Once it is gone I can drop the using. The sibling form has the same check and needs the same edit.

ProjectUtil.GetLoadCaseShortNames probably now returns an ArrayList, since the new group dialog enumerates it directly. The string[] here then no longer compiles. I convert it with ToArray(typeof(string)) so the foreach loop and the first-name marking stay as they are. A test should check that shift-click takes the -2 path, a plain click takes -1, and the load case nodes appear in the same order as before.